The shared runtime's System helpers are changing. The character-to-string helper `CharToString` is being renamed to `ge`, and truncation gets a wrapper, `ez`. This unit's base-conversion and padding routines still call the old name, so they will stop compiling once the runtime moves. They need to follow the new helper names and behave exactly as they do today.

This unit calls `System.CharToString` in four places. Three are in the base-conversion routines. Two pull a digit out of `pNumero` so that `System.Pos` can look it up in `pBase`. The other takes the digit from `pBase` and prepends it to the output string. The fourth is in the padding routine, which checks whether `Filler` is non-empty before building the prefix with `System.StringOfChar`. The value-to-digits loop also calls `System.Trunc` on the fractional remainder. In the runtime, `CharToString` becomes `ge`, with the same body, which returns `C.ToString()`. A new `ez` simply returns `Trunc(X)`. So every call site here only needs to point at the new names. The arithmetic, the `IsFinite` guards, the `OverflowException` throws and the 0.005 rounding offsets all stay as they are.

I could leave the `Trunc` call alone, since it still exists. I'm switching it to `ez` anyway so this unit uses the same helper set as the rest of the runtime's callers. Because `ez` delegates to `Trunc`, the checked cast to long and its overflow behaviour are unchanged. The meaning of the names `ge` and `ez` is unclear, but only their behaviour matters here. Other callers of `CharToString` elsewhere in the project probably need the same update and still need a look. Tests should pin down round trips through both conversion directions for a few bases. They should also cover padding with a non-empty filler and the path where the trimmed string is already longer than `Len`.